Finishing a 10x10 game in a scene that has no game selector throws an error, and the player's score is never sent to the server. The score should still be submitted and the high score updated there, whether or not the selector and its point-goal modal exist.

In GameController1010PlayFabController, the game-over path already handles a missing gameSelector when it reads gameOverMessage: it falls back to null modal text. But it then calls gameSelector.pointGoalModal.CallSent() unconditionally before building the ExecuteCloudScriptRequest. Without a selector, that call throws before the request goes out, so "completedTenByTenGame" never runs. The success callback also calls FillModalValues on the same modal unconditionally. I'll wrap both modal calls in null checks rather than bail out early. The score submission and the analytics event should still happen. Only the UI updates depend on the selector.

For the test, I'll extend the existing game-over case. After the selector flow passes, I destroy selector.gameObject, play another round scoring 60, call GameOverCloudScript, and wait until the server statistic TenByTenHighScore for p1 reads 60. One extra frame gives the callback time to run, then the test asserts that no exceptions were logged.